In the analyte adaptor, the variable that holds each channel's label value is named `ct_base`. That name suggests a Ct baseline, which it is not, and it misleads readers of the RvCt formatting path. Give it a name that describes what it holds, with no change in behaviour.

For each channel, the loop builds a column name of the form label#_value using the index from `analyteMap.GetLabelIndex(i + 1)`. It reads that cell from `dataRow` into a variable called `ct_base`. If the cell is non-null and not empty, the value is parsed, rounded to one decimal and written in invariant "f1" format as the prefix before the Ct value when the report type is RvCt. The name `ct_base` reads like a Ct baseline, yet the cell is just the label value. The adjacent `ctList[i]` is the actual Ct, so the name invites confusion. I am renaming it to `labelValue`, which matches the column it comes from.

This is a pure rename. The null and empty check, the parse, the rounding and the concatenation with "/" stay exactly as they are. Renames of the same kind happen in the other touched files at the same time. No test should change: the existing output for RvCt and non-RvCt reports should stay byte-for-byte the same.